Exporting a song ignores the trigger-effect regions placed on a channel's TFX lanes. PreTFX, PostTFX and NRT regions show up in the editor but add nothing to the rendered audio. The export should play them: each region's effect should act on the channel's sound between the region's start and end, at the song's tempo and time signature, so the export matches what the user arranged.

Right now the renderer's setup builds one ChannelModuleGraph per channel, with the song's BeatsPerBar and a clamped Bpm. Each ChannelState gets the sends and automation lanes, but nothing reads channel.TfxLanes. I'll give ChannelState a list of compiled trigger-effect regions, built at setup next to the lanes. Each region's effect is a small channel holding one device made from its slot's module and params. That effect channel needs a graph configured exactly like the channel's own, so I'm pulling the construction into a shared NewGraph helper rather than copying the Bpm and BeatsPerBar setup. Region beats convert to frames using barFrames and beatsPerBar.

Regions whose slot is missing, or whose length is not positive, get skipped. The block loop has to stop at region edges so an effect starts and stops on the exact frame. It also needs passes before and after the chain's Process. A test should render a tone song with a region over one bar and check that the peak changes inside that bar and nowhere else.